The Alt+Enter fullscreen toggle test checks the graphics device's presentation parameters to confirm the switch. That check does not reliably show the mode the game has asked for, so the test can fail or mislead. The test should check the requested fullscreen state that the game's graphics manager holds.

The toggle test presses Alt+Enter twice. After each press it checks that G.Settings.FullScreen has flipped. It also checks that G.GraphicsDevice.PresentationParameters.IsFullScreen matches. The device's presentation parameters probably show only what the backend has actually applied. In a headless test run, or when the change is deferred until the next ApplyChanges, that value may not track the requested mode. The settings assertion is fine. The device assertion is the fragile one.

The GraphicsDeviceManager's IsFullScreen is the state the game sets when it handles the toggle. That makes it the right thing to assert. Game keeps the manager in a private field named "_Graphics", so I reach it by reflection with NonPublic | Instance binding flags instead of adding a public accessor only for the test. No other file changes, and I still need to check that the field name and type match in Game. The test should pin down that both the setting and the manager flip on the first press and both return to the starting value on the second.